Several helpers in this shared utility class misbehave on ordinary input. The file-type check tests the whole path for the marker, so a matching folder name changes the result. The duplicate-name grouping throws when a list is null or when the first key's list is empty, even though other lists hold items. The elapsed-time text shows the wrong day count once a span reaches a month or more. The image size check leaves the image file locked until garbage collection. These should give correct results, skip empty or null lists, and release the file right after reading its size.

There are four separate faults here. In the extension loop I already compute fn with Path.GetFileName(f), but the marker test runs on f, the full path. So a directory containing Xpuqt.M hides a file that should count. The fix is to test fn, which is clearly what was meant. The elapsed-time helper builds a DateTime from the span's ticks and takes Day - 1 as the whole days. That only holds below 31 days. After that the month rolls over and Day starts again, so a span of 32 days reports one day. I'll keep the DateTime for the time-of-day formatting, which stays correct because it only uses the part below a day. The day count and the "more than a day" test will come from (et - bt).Days instead. The format strings Tz.Tu and Go.Ut stay as they are.

In the grouping code, p2.Value.FirstOrDefault() throws if a key maps to a null list, so I'll use a null-conditional call. The existing m != null check then skips that key. The fallback seed is worse. pair.Value.First().Value.First() assumes the first key's list is non-empty, though a comment claims that one non-empty list under any key is enough. I'll take the first non-null, non-empty list among the values instead of indexing blindly. When none exists, fm and fn become null. I still need to check that the code after this, which builds ary from fn, handles a null fn without throwing or producing a bad name.

ImgWh creates a Bitmap and never disposes it, so GDI+ keeps the file locked and a later move or delete can fail. I'll read the width and height inside a using block and do the comparisons afterwards. The MD5 helper elsewhere gets the same dispose treatment. Tests should cover these cases:
- a folder name containing the marker;
- a group whose first list is empty, and one whose list is null;
- spans of 26 hours and of 32 days;
- deleting an image right after ImgWh returns.